The scene tests for the online features, the menu and the run open each test's comment with a label such as "Job 1:" or "Job 12:". Nothing in the test code says what these numbers refer to, so a reader cannot look them up. They add noise and hint at a list that doesn't exist alongside the tests. I want the comments to keep their description of the behaviour under test without the job numbers, in every test file that uses them, so each comment reads as a plain sentence about the test.

Right now each test in OnlineTests has a one-line comment above its Fact or Theory attribute. The comment starts with "Job" plus a number and a colon, then a short sentence about the behaviour. Examples are "Job 12: ten rows from the player's rank…", "Job 21: the Konami code switches the retro effects…" and "Job 24: quitting shuts Steam down only if it was started." MenuTests and RunTests use the same pattern, with numbers such as 2, 4, 5 through 8, 10, 11 and 14 through 19. Several tests share a number. Three leaderboard tests carry Job 12, and three cheat-code tests carry Job 21.

The problem is the prefix, not the sentences. The numbers point at some numbering scheme outside the test code, and it isn't clear what that scheme is. A reader can't use them to navigate anything. Grouping by shared number might look like structure, but the class summaries and the test names already group the tests by area. The sentences after the colon are worth keeping, because they state in plain words what the longer test names abbreviate. One example: "a rank past the first hundred fetches its own hundred, with the player's row first."

The codebase suggests other routes. I could turn the numbers into xUnit Trait attributes so they become filterable metadata. That would give the numbers more weight when they already mean nothing a reader can check, and it would change how tests are discovered and filtered. I could also delete the comments outright, but that throws away the short behavioural summaries. So I strip only the "Job N:" prefix and capitalise the first word of what remains. "the validation service refuses" becomes "The validation service refuses", "without --debug, Home does nothing" becomes "Without --debug, Home does nothing", and so on. Each sentence keeps its wording.

A few details need care. Some comments sit above Theory attributes with InlineData rows, such as the validation-service test and the Steam-shutdown test. Only the comment line changes there, and the attributes stay untouched. Capitalisation has to follow the first word. Most start with a lowercase article or noun, and "with --debug" and "without --debug" need capitals too, while identifiers and key names later in the sentence, like IDDQD, RESETALL, Achievement9, Home and Backspace, keep their existing case. The class-level summary doc comments don't use the prefix and stay as they are. No test names, bodies or assertions change.

This has to happen in all three test classes together. If one file keeps the numbers, a reader will assume they still mean something. After editing I should search the whole test project for the "Job" prefix pattern to confirm nothing is left in these classes or in other test files I haven't opened yet. I should also check that the word isn't used elsewhere as a real identifier before treating every hit as a leftover.

Because only comments change, behaviour doesn't, and there's nothing new for a test to pin down. The check that matters is that the project still compiles and the existing suite runs as before. The search for leftover prefixes is the real verification that the change is complete.